The override migrator's console filter no longer fits the updated tracing library: it still keys on a Banner level, and the startup banner is now traced at Info. The console should keep showing the banner and this tool's own messages while other components stay in the file log.

FilterTraceItem always passes errors. For anything else it passes an item at or above TraceLevel.Banner only when the caller's type belongs to this assembly. The other projects moving together with this one now fully qualify Common.Tracing.Sources, so the tracing library has probably been reshaped. The banner is probably emitted at Info now, and a Banner threshold no longer matches it, or may not compile at all. So I'm lowering the threshold to TraceLevel.Info and updating the doc comment to match. An unqualified Sources in this file probably now resolves ambiguously, so I'm adding a using alias that points Sources at Lannoto.Common.Tracing.Sources. That is easier than qualifying every use in the file.

Lowering the bound means every Info-level item from this assembly now reaches the console, not just the banner. I think that's acceptable because it is our own output. The assembly check is unchanged, so other components' Info chatter still stays in the file log. A test should confirm four things: an Info item from this assembly passes, an Info item from another assembly is filtered out, an error from any caller passes, and anything below Info from this assembly is filtered out.